The PBX manager tags speed dial, button board and dial-pad calls with one set of connect type names. The call manager checks for a different set, so those calls are never linked to their speed dial and are missing from the counts. Each pair of names should mean the same call.

In the connect type enum, probably PbxConnectType, Invoke, Contact, PrimaryCall, ManualCall, Speaker, Headset and Handset each get a value of their own after ClickToCall and BoardConnect. The PBX manager places a speed dial as Speaker, a button board press as Handset, and a dial-pad or extension-input number as Headset or Invoke. The call manager looks for Contact or PrimaryCall to link the speed dial, and for SpeedDial or ManualCall in its counts. Because every name is a separate value, none of these checks ever match. I could change every sender and reader to one name, but there are many call sites. Making the names aliases of SpeedDial, ButtonBoardSpeedDial and DialPad keeps every existing name compiling and makes the comparisons agree.

There are side effects to check. Any switch that has cases for two names that now share a value will no longer compile. ToString or Enum.GetName on an aliased value may return either name. Redial now sits straight after BoardConnect, so its numeric value drops by one. Anything that stores or sends these values as numbers needs a look. The InvokeSpeedDial and InvokeNumber callers also need to move to the new signatures, with InvokeSource.User and redialFrom: null. A test should check that each alias equals its target. It should also check that a speed dial placed as Speaker is linked through Contact, and that a number invoked through Invoke is counted as ManualCall.